When QSurvey opens the serial terminal from its tools menu, pressing Quit or closing the terminal window shuts down all of QSurvey. Closing the terminal should end only that window and return the user to QSurvey. Run on its own, the terminal should still exit as it does now.

MainForm is now hosted inside QSurvey through a thin subclass. It calls Application.Exit in two places. QuitBtn_Click closes the serial port and then exits, and MainForm_Closed exits again. Application.Exit tears down every message loop in the process, so the host application dies along with the terminal. Neither call is needed when the tool runs standalone. That is because when the main form passed to Application.Run closes, the loop ends by itself.

So the quit button should close the port and call the form's own Close. MainForm_Closed should do nothing. I'm keeping the handler with a comment explaining why it is empty, so no one puts the exit back. MainForm_Closing still runs on Close. I still need to check that it doesn't exit or cancel in a way that traps the user. A test should open the form modally from a host form and click Quit. The host should stay alive and the port should be closed. The standalone build should still exit normally.